The cable occurrence designer code is full of casts that do nothing. Values are cast to the type they already have, or to a base class or interface whose member is already reachable. Examples are wires and shields cast back to their own catalogue entity types, nodes cast to OccNode inside loops already typed OccNode, and top cables cast to interfaces for RapidPrototype and RawLength_VH. The noise makes the property getters hard to read and hides which casts could really fail. Please remove the redundant casts across these classes without changing any returned value or behaviour.

The getters in this class follow one pattern. They fetch the catalogue sub-entity with GetLibSubEntity, narrow it with `as` to CableEntWire or CableEntShield, test it for null, and then cast the variable again before reading Strands, ColorCode, OutDiameter_VH, CoreDiameter, Resistivity, Voltage, Current, Insulation or CoreSize. The second cast is always to the variable's own type or to the base class CableEntWireBase. The node lookups loop over GetSlavedOccsIs<OccNode> with an OccNode loop variable, yet still write ((OccNode)node) and return node as OccNode. On the top-cable side, RapidPrototype is read through ((IOccRapidPrototypeable)cable), and RawLength_VH through ((IFlexibleLength)this.GetTopCable()).

There is no functional bug behind this. The need is readability. Each cast hints that the declared type is not good enough, so a reader goes looking for a reason that is not there. The sibling files use the same style: casts to IOccCablesSubpart, IOccurrence, object, BaseOccurrence and CableEntWireBase, and `slave as OccNode` on values already typed OccNode. I am doing the same cleanup there in the same pass, so the helper and subpart classes stay consistent.

Before dropping a cast, I have to prove it really is a no-op, because some casts change which member gets bound. If CableEntWire or CableEntShield redeclares ColorCode or StripLen with `new`, then casting to CableEntWireBase picks the base member, and removing the cast quietly switches to the derived one. I need to check those entity classes for hiding members. If RapidPrototype or RawLength_VH is implemented explicitly, the interface cast is required and removing it will not compile. The interface casts also carry a runtime risk. The comment above the RapidPrototype getter says a top cable that does not implement IOccRapidPrototypeable makes the cast throw. Removing that cast is valid only if the type returned by GetTopCable (IOccCable) probably already exposes RapidPrototype, for example by inheriting IOccRapidPrototypeable. I need to confirm that, and likewise confirm that its return type exposes RawLength_VH. If those types do not yet carry the members, the interface declarations have to change with this work. The compiler will catch any gap, which is better than an InvalidCastException at runtime. After that, the comment about the cast throwing should be checked to see whether it still holds.

I am deliberately leaving the genuine narrowing casts alone. That includes ((FlexDesigner)this._organizer), the `entity as CableEntWire` tests, the `pin as BaseOccurrence` argument, and the float conversion of NumVal. Those conversions actually narrow or convert the value, so removing them would change meaning or break the build.

Behaviour must stay identical in a few places. The rescaled flat-cable length still gets the node add-on lengths added, so a recomputed 500 with add-ons of 20 and 30 still gives 550. A shield's outside diameter is still its CoreDiameter in the default length unit. Entities that are not wires still give an empty string or a ValueHolder of 0.0 with unit 1. The insulation flag still converts the wire's numeric value to a boolean. The node search still compares nodes with GetWire().Equals(this), first through the virtual pin and then through the pin.

Tests should pin these outputs down, one group for wires and one for shields or other entities. For wires they should check Strands, ColorCode, OutDiameter_VH, the electrical value holders, CoreSize and the insulated flag. For shields and non-wire entities they should check the fallbacks. A test should also check that the node lookup returns the node whose wire is this one, and that the top-cable RapidPrototype and RawLength_VH values match the cable's own values. Running these before and after the cleanup would catch any member-hiding surprise.